When the SEM plug-in starts, the host's analytics cannot get anything from the plug-in. It cannot read a tile layer's imaging settings (detector, contrast, high voltage, beam current), save them or load them back, and it cannot create template datasets. Analytics should get these from the SEM plug-in like any other service.

The plug-in's container setup registers its singletons: SemZStackService, the Amira managers, the live imaging source, and the metadata providers that map the Maps.Common interfaces to SEM implementations. Nothing is registered for Maps.Plugins.Interfaces.Services.AnalyticsService.IAnalyticsConsumer, so the host has no SEM consumer to ask. The consumer needs to pull a layer's detector and custom beam settings from the SemAcquisitionParameters layer data cache. It also needs to build datasets for templates that the plug-in registers.

I'll register the consumer as a singleton under the interface, mapped to Analytics.SemAnalyticsConsumer, next to the other providers. It keeps template registrations as state, so a single instance matters. Resolving a new one each time would lose them. Tests should start the plug-in against a mock microscope and resolve IAnalyticsConsumer from the host. A layer with an ETD detector and custom beam should give back its name, gain, energy and current, and those settings should survive a save and load. A layer without those settings should read "INVALID" and -1. When one template is registered twice, only the last action should run.